The UI code that handles car data, level lists and map navigation carries a lot of needless ceremony. Delegates are wrapped explicitly when they are subscribed to `GarageManager.onSetCar`. Locals are declared null and then assigned on the next line. Indices are copied, incremented and only then used. Please tidy these spots so they read directly, leaving behaviour unchanged. The same tidying is happening across other gameplay and utility classes.

Today `UI_CarData` subscribes with `GarageManager.onSetCar += new GarageManager.GarageManagerSetCar(setValues)` and unsubscribes with the matching `-=`. I can pass the method group `setValues` instead. C# builds the same delegate type implicitly, and removal compares delegates by target and method, so the `-=` in `OnDestroy` still detaches the handler that was added. In `UI_Menu_Level`, `go` is set to null and then immediately assigned from `NGUITools.AddChild`, so declaring it with its initializer is equivalent. The existing `go != null` check stays as it is.

In `UI_Menu_Levels_Map`, `showNextMap` and `showPreviousMap` copy `mapIndex`, step it by one and call `setMap`. Calling `setMap(mapIndex + 1)` or `setMap(mapIndex - 1)` gives the same result. Inside `setMap`, `nextIndex` and `prevIndex` can likewise be initialised to `mapIndex + 1` and `mapIndex - 1`. They are computed after the earlier part of `setMap`, as before, so they use the same value of `mapIndex`. Whatever bounds handling `setMap` and `getMapByIndex` do at the ends of the list is left alone. This is behaviour-preserving cleanup, so no new test is needed. A check that the next and previous buttons toggle correctly at the first and last map, and that destroying the panel stops `setValues` from firing, would confirm nothing shifted.